The traceroute sender misbehaves once probes go unanswered, retries are on, or the capture hands back odd packets. The receive loop can run past the configured wait time when it keeps skipping packets. A receive that reports success but returns no packet crashes while the skip is being logged. When some probes have timed out, the loop decides too early that all replies are in. Destination hops answered with a reset or an ACK get no response time. I want the wait limit always respected, empty receives tolerated, and only real answers counted and averaged.

The receive loop in the sender is a bare while (true). Its only exit on time is a check of JobTimer.GetElapsedMilliseconds() against OptWaitTime at the bottom of the body. Any path that skips to the next iteration goes straight back to ReceivePacket without passing that check, and that includes packets rejected as the wrong kind. On a busy interface that keeps delivering unrelated traffic, the loop can go on well past OptWaitTime, and the comment there is wrong to claim the overrun is bounded by one read timeout.

I want the time limit checked both before each receive and after it. Moving the elapsed-time test into the while condition does that, and it also covers skipped packets with no change to each continue site. I keep the bottom check so the loop still stops right after a receive, and I correct the comment to say what is now true. The overrun can still be up to one read timeout, because a blocking receive that starts just under the limit runs its full course.

There is a second fault on the skip path. When ReceivePacket reports Ok but hands back a null packet, the TCP validity check returns false. The debug message that follows then reads packet.DataLink.Kind and throws. The check itself probably copes with null already, since it goes through IsPacketValidIpv4 first; the logging does not. A null-conditional on packet in that format argument is enough. The message then shows an empty kind, and the method returns false as before.

Third, the code decides that every expected reply has arrived by testing hops.Count == numOfPackets. This happens in three places: the ICMP path with advanced BPF, the ICMP path with extension parsing, and the TCP reset/ACK path from the destination. If the hops list can also hold Timeout entries, for example from unanswered probes when retries are on, the raw count reaches numOfPackets early, or overshoots and never matches. Either way the result is wrong. Counting only hops whose Hopstatus is not HopStatus.Timeout ties the stop condition to real answers. I use the same predicate in all three places so the paths cannot drift apart.

Fourth, the per-TTL summary averages Responsetime over hops whose status is HopStatus.Reachable only. A destination that answers with HopStatus.Reset or HopStatus.AckIcmp therefore drops out of the average. If every reply on that hop is of that kind, the average is over nothing and comes out null. Averaging over every hop that is not a timeout fixes this, and it fits the counting change above. LostPackets and the status consolidation through HopInfoHelper.ConsolidateHopStatus stay as they are.

For tests, a fake communicator should leave the first few probes unanswered and then answer the rest with Time Exceeded quoting the probe. With retries configured, the sender must still collect the real answers and not stop once timeouts fill the count. Another case should return one Ok receive with a null packet first and check that the run finishes without throwing. A reset-only destination hop should come out with a non-null response time. Ideally one more test shows that a steady stream of skipped packets cannot keep the loop running past OptWaitTime.